When an invoice carries a RUT on the document itself but the customer record has none, it is still signed as an e-Ticket with the customer's identity document as receptor. It should be an e-Factura addressed to the RUT written on the invoice, because the RUT the invoice was issued to is the one that counts.

Right now the header builder decides the receptor type from `doc.ClienteRUT`. When it is non-blank and the document is not an export, `FERECTipoDocRecep` becomes 2 (RUC). Otherwise a `ClienteTipoDocIdentidad` of "CI-UY" gives 3 and any other non-null value gives 4. The CFE type probably follows the same customer-level check, since a factura with the client RUT cleared comes out as 101. The document's own `NumRegImpositivo` is ignored. That is the bug: the RUT recorded on the invoice should decide e-Factura versus e-Ticket, not whatever is on the customer. I'll switch the condition to `doc.NumRegImpositivo`, keep the export exclusion, and check that the CFE type selection uses the same source.

One existing test in this file asserts the old behaviour: factura 561, client RUT null, CI-UY, expecting 101, receptor type 3 and "12345678". That now contradicts what we want, so I'll drop it rather than invert it here. An invoice whose document RUT is blank while the customer has one now falls through to the identity-document branch, so that case needs a look. The new coverage should pin down that a document RUT "21999" yields type 111, receptor type 2 and the zero-padded "000000021999", and that a devolución document type yields 112.